When a softphone closes its connection cleanly, the core is never told. Only a reset or another exception is reported as a closed connection, so the dead socket and its registered softphone stay listed. Received messages also keep the zero bytes that the sender puts after each message, so parsing can fail. A clean close should be reported like a reset, and the trailing zeros should be ignored.

In receiveDataFromClient, a positive byte count re-arms BeginReceive on the shared buffer. A zero byte count, which means the peer closed, just falls through: nothing is re-armed and nothing is posted. The doc comment even says the core is not notified in that case. An exception, however, does reach the UI thread as WM_SOCKET_CONNECTION_CLOSED. I'll make the zero-byte case do the same thing. I add an else branch that stores ReceivingSocket in ms_hClosedClientSocket and calls sendMessageToAdapter(WM_SOCKET_CONNECTION_CLOSED). That keeps a single close path on the UI thread instead of cleaning up from the pool thread. The exception path probably already sets ms_hClosedClientSocket the same way, but I'll check. I also rewrite the summary comment so it describes both ways a close is reported.

In the parsing routine, string.Trim() removes only white space, and '\0' is not white space. The zero bytes that sendObject appends after each message therefore survive the trim and stay in the text handed to the XML code. I'll trim space, tab, CR, LF and '\0' explicitly and leave a comment saying why. Tests should check two things. A graceful shutdown of a client must produce exactly one WM_SOCKET_CONNECTION_CLOSED carrying that socket. A message followed by zero bytes must be parsed correctly.